Several settings members in AppSettings.Properties have misspelled names: CurrentReportExtention, ReportExtentions and MSStoretVerLinkFormatString. The typos leak into every caller and doc comment and make the members easy to mistype or miss when searching. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

This code builds the name of a new network report from SelectedServer.ServerIp with the scheme stripped, then today's date, then AppSettings.Properties.CurrentReportExtention. The settings class backs that property with a ".gch" field and keeps a ReportExtentions array of ".wgc" and ".gch". That array feeds the search, open-dialog filter and restrict-file code. MSStoretVerLinkFormatString has a stray "t". Nothing is broken at runtime. The problem is only spelling, and it has spread to every call site and to comments such as the one that says "each extension in ReportExtentions".

I'm renaming the members and their private fields directly, with no obsolete aliases. An alias would keep the wrong spelling around, and all callers are inside this solution. Because the properties are virtual, I still need to check whether any variant settings class overrides them. An override has to be renamed too, or it no longer compiles. Values and format strings stay as they are. A build is the real check here. A quick test could still confirm that new reports end in ".gch" and that both extensions are still searched.